The worklist UI tests are named and documented after job numbers: method names carry prefixes such as J12_ or J21_, the summaries open with "J12:" or list ranges like "J12-J21", and test data uses display names such as "J17 Top" or "J19 Renamed". Anyone reading a test listing or a failure report has to know what those numbers stand for, and that mapping is not in the code. Names, summaries and test data should describe the behaviour under test in plain words, so a failing test explains itself without a lookup table.

Right now the class that covers browsing, refreshing, filtering, sorting, view options and folder handling opens its summary with "J12-J21:". Each test method is named with its job number, for example J12_GridShowsPropertiesAsFormatted, J17_CreateTopLevelFolder and J21_DeleteFolderFromDisk, and each summary repeats the number. The rest of each name already describes the behaviour, so the number adds nothing except a pointer to a numbering scheme that lives outside the code.

The fix is to drop the J-prefix from the method names and the "Jnn:" lead-in from the summaries. Each summary then starts with its capitalised first word, for instance "The grid shows the dictation properties as the program formats them" or "Refresh reloads the list, keeps the selection and updates the status bar". I could keep the numbers in a trailing remark or an attribute instead. But that keeps the same outside mapping alive, and a readable test name already gives the traceability a reader needs. Renaming is the cleaner choice.

The numbers also leak into data the user would see. CreateTopLevelFolder makes a folder displayed as "J17 Top" and then looks for that string in the user settings on disk. FolderPropertiesRenameAndMove starts from "J19 Folder", renames to "J19 Renamed", and asserts both the node's BaseText and the settings file content. RemoveFolderFromTree creates "J20 Top". These become descriptive names: "Created Top", "Folder To Rename", "Renamed Folder" and "Removed Top". Each assertion has to change together with its setup string. Otherwise the Assert.Contains on userSettingsOnDisk or the BaseText check would fail for a reason that has nothing to do with the behaviour being tested.

One edge case is worth thinking about. The display names are matched with Assert.Contains against the whole settings file, so a new name should not be a common word that might already appear there. "Renamed Folder" and "Created Top" are specific enough. Because all tests share the "Program" collection and one settings file, I also want each name to stay distinct from the others. I am leaving the lowercase folder and file names alone: "j12list", "j17top", "j19new", "j21a.wav" and the rest. They are internal paths that keep each test's folders apart, and FolderPropertiesRenameAndMove asserts "j19new" in the settings, so renaming them would only add churn.

The same clean-up has to reach the sibling test classes. The admin class summary lists "J9/J10 ... J51" and has J9_, J10_, J11_ and J48_ methods, plus a "J11 Tester" user name that the settings assertion reads back. The delivery class summary names J36/J37/J38/J54 and has trailing "// J25" comments. The dictation-operations class has J22-J29 methods. Further files change too, and a search for remaining "J[0-9]" prefixes, and for any filter or script that selects tests by the old names, still needs a look.

No new test is needed, because the behaviour under test does not change. What must hold afterwards is that every renamed test still runs and passes. The string assertions must match their new setup values: the node text "Renamed Folder", and the settings file containing "Created Top", "Renamed Folder" and "j19new". The user-settings check must read back "Wizard Tester" as the User_DisplayedName.